After Create Curve From List rebuilds the slot nodes in the tree, adding a quick target or a target plane fails while a node has not been opened yet. Placing a new target in the tree should work whether or not the node has been opened.

When a target node is placed under ParentNode, the loop walks the existing items and reads each Tag as text. It does this with CStr(Tag & ""), looking for the "TAR`" or "TAL`" prefixes. A node that has not been opened yet probably holds a placeholder child whose Tag is not a string. Concatenating that object with "" then fails at run time, instead of giving text the loop could skip. So anything that puts a target under a freshly rebuilt node breaks.

I'll use TryCast(Tag, String) & "". A non-string tag then becomes an empty string, fails the prefix test and is skipped, while real target tags behave as before. Nothing tag-less or foreign can be a target, so skipping it is correct, and pos still defaults to the end of the list.

The save test should first run Create Curve From List, accepting the AddNewWellPath dialog. Its targets are then added while the nodes are still unopened, and they must still save and reload.